The completion callback in ShootTimer uses placeholder names. The delegate type, the private field and the constructor parameter are all called things like MyDelegateType, TheMethodName and myMethodName, which say nothing about their purpose. They should be renamed to say that the callback runs when the timer finishes, with no change in behavior.

ShootTimer derives from CountDownTimer. Its constructor takes a callback of the nested delegate type MyDelegateType, which accepts an int. It stores the callback in TheMethodName. OnFinish invokes that callback with fId, using a null-conditional call, so one handler can tell which phase ended. The names look like tutorial placeholders, and a reader has to trace OnFinish to learn what the delegate is for. I'll rename the type to FinishedHandler, the field to finishedHandler and the parameter to handler. The signature, the null check and the fId argument stay exactly as they are.

The delegate is public and nested in a public class, so any caller that names ShootTimer.MyDelegateType explicitly would break. The project probably still needs a search for that. Callers that pass a method group or a lambda are not affected. Renaming the constructor parameter only matters to callers that use named arguments. A test only needs to confirm that OnFinish still passes fId to the handler and does nothing when the handler is null.